When the list removes a display item, for example during a rebuild, the item's selection stays in place. A later rebuild that shows the same item again therefore brings back a stale selection. Removing an item should deselect it, so selection state matches what the list actually displays.

Today RemoveDisplayItem maps the child index to an item index through Strategy.ItemIndexByChildIndex. It then clears the skin's ItemData and the other data references, raises itemDisposed and disposes the object. It never touches selectedIndexes. The doc comment even states that an item shown again at the next rebuild keeps its selection. That is the behaviour I want gone, because a removed item should not count as selected.

Inside the existing null check, and before the references are cleared, I look up index1 in selectedIndexes. If it is present, I call DeselectItemAt with the position it has in that list. Passing the item index itself would be wrong. I go through DeselectItemAt rather than removing the entry from selectedIndexes by hand, because it probably also updates the skin state and raises any selection-changed notification. That call has to run while the object is still intact. Out-of-range child indexes are still ignored, and items that are not selected are left alone.

The summary comment needs rewriting to match. A test should select an item, force its removal or a rebuild, and check that the item is no longer among the selected indexes.